The fixed-asset note schedule in FS_Notes shows the wrong rows and wrong totals. The "do not print" flags for the machinery and vehicle rows follow building cost instead of their own cost fields. The computer row's flag overwrites the signs row's flag. The other-asset cost and depreciation totals each count one component twice. As a result, empty rows can print, rows with amounts can be hidden, and the other-asset figures are overstated. Each schedule line should depend only on its own asset's cost, and each total should add every component exactly once.

Right now FS_Notes_seeFlexDoNotPrintLine1587_Script and FS_Notes_seeFlexDoNotPrintLine1589_Script contain the same body as the 1585 script. Each reads FS_BuildingCost, tests it against zero and assigns the result to seeFlexDoNotPrintLine1585. So 1585 is written three times with the same value, and lines 1587 and 1589 are never assigned by their own scripts. Further down, the script that reads FS_ComputerCost into L_EstPres_G2008_1_5 assigns to seeFlexDoNotPrintLine1595, which is the signs line. Whichever script runs last decides the signs flag, and the computer line, 1607, is left unset. The notes reference table already lists 1607 for FS_ComputerCost and 1595 for FS_SignsCost, so the script is the side that is wrong.

The reference table in the other file currently hides this. It claims vehicle and machinery have no schedule line of their own, and that building cost owns 1589, 1587 and 1585. That matches what the scripts do, but not what the line numbers are for. I plan to make 1587 depend on FS_MachineryCost and 1589 on FS_VehicleCost. The local flags will be named L_EstPres_G2008_1_1 and L_EstPres_G2008_1_2, which fits the _5 naming already used for the computer flag. The comments in the scripts should name the line they actually assign.

The other option the code suggests is to leave the scripts alone and keep the reference table saying building owns three lines. I reject it because the machinery and vehicle rows would keep showing or hiding according to building cost, which is the visible bug. I also won't make 1587 or 1589 depend on a combination of costs, because every other asset line depends on one cost field. So the reference table has to change together with the scripts. FS_BuildingCost should list only 1585 and the shared 1646. FS_MachineryCost should gain 1587 and FS_VehicleCost should gain 1589, each keeping 1646 and its net field. The two stale comments should go.

Two totals are also wrong. FS_OtherAssetCost currently adds G2008_1 twice in the innermost term: G2008_1 + (G2008_1781 + G2008_1). FS_OtherAssetDep does the same with G2008_1780. Each should be a plain sum of five components, one per asset, with no repeats. The local named G2008_1 actually holds the value of G2008_1778, which is unclear naming, but I'll leave the names and only fix the arithmetic. That keeps the change small and the long L_Mu_… result names stay valid.

Edge cases to keep in mind. If building cost is non-zero and machinery or vehicle cost is zero, 1587 or 1589 now comes out false, whereas before its own script never assigned it. That is the intended change in behaviour. If computer cost is zero but signs cost is not, the signs line no longer gets cleared by the computer script. In the totals, when the doubled component is zero the old and new sums agree, so only reports with a non-zero value there move. Negative amounts, such as adjustments, follow the same arithmetic. Before finishing I still need to check whether anything else reads seeFlexDoNotPrintLine1585, 1595 or 1607 and relied on the old assignments.

A test should set each cost field non-zero on its own and check that only that asset's flag is true. It should cover building against 1585, machinery against 1587, vehicle against 1589, signs against 1595 and computer against 1607. It should also confirm the reference table lists the same lines for each field. For the totals, distinct non-zero inputs should give FS_OtherAssetCost and FS_OtherAssetDep equal to the sum of the five values, with nothing counted twice.